On a first run, saving the wallpaper-changer settings fails because the app's folder under the common application data location does not exist yet. Creating the settings file then throws. Saving should work even when that folder is missing, so that settings persist from the very first launch.

The save routine builds ConfigFolder from Environment.SpecialFolder.CommonApplicationData plus the app's own subfolder. It then opens DeskTopImgSettings.dat with a FileStream in FileMode.Create and serializes DTIS into it with an XmlSerializer. FileMode.Create replaces an existing file, but it does not create missing parent directories. On a machine where nothing has been saved before, the subfolder is absent, and the constructor probably throws DirectoryNotFoundException before anything gets written.

I'll call Directory.CreateDirectory(ConfigFolder) just before opening the stream. It does nothing when the folder already exists, so I don't need an Exists check first. I'll leave the replace-on-save behaviour alone and extend the comment to mention the first-run case. The load path probably deserves a look too, since a missing file there should be handled as "no settings yet". A test should delete the folder, save, and then check that the file exists and deserializes back to the same values.